The members of the `UpdateSource` enum that stand for adding and deleting a single row have been renamed. The source-link handling code still uses the old names, so it no longer builds against the enum. The dispatch and the guard checks should use the current member names. Single-row and batch add/delete events must still reach the same handlers with the same behaviour. The other source-link classes have the same problem with the move-row and value-change events and need the same alignment.

Right now the dispatch switch groups `UpdateSource.AddRow` with `BatchAddRow` and sends both to `AddRows`. It groups `UpdateSource.DeleteRow` with `BatchDeleteRow` and sends both to `DeleteRows`. Each of those methods then checks the source again: it returns null if the source is neither the single nor the batch variant. It then branches on whether the source is the single-row variant. If it is, it casts to `AddRowArgs` or `DeleteRowArgs` and reads `CurrentTable` or `DeletedIndex`. The single-row members are now `RowAdd` and `RowDelete`, so every one of these references points at names that no longer exist.

The fix is a straight rename at each use: the two case labels, the two guard conditions and the two single-row branches. The batch members keep their names, so those comparisons stay as they are. I don't want to fold single and batch into one check or change the casts. The logic is correct, and the args types paired with each source value are the same as before. The naming is now mixed, with `RowAdd` next to `BatchAddRow`. That is unclear but not mine to settle here. In the sibling classes, `GetMoveInformation` needs its `RowMove` comparison changed to `MoveRow`. The other dispatcher needs its `ValueChanged` case label and comparisons changed to `ValueChange`. Any other switches on `UpdateSource` in the project probably need a search as well.

A test should push one single-row add event and one single-row delete event through the dispatch. It should assert that they reach `AddRows` and `DeleteRows` and return a non-null list. It should also check that the batch variants still route the same way, and that an unrelated source makes these methods return null.